Many service files in the application layer carry `using` directives that nothing in the file uses, for example stale Dto, Domain.Interfaces.Repositories and cache namespaces. This clutters the headers, hides real dependencies and produces IDE/analyzer warnings. The header should import only what the file needs, with no change in behavior.

This file's header imports SolvoRa.Application.Cache, SolvoRa.Application.Dtos.Produto, SolvoRa.Domain.Entities.ImportacaoCTF.ControlePlantas, SolvoRa.Domain.Entities.RelatorioIR and SolvoRa.Domain.Interfaces.Repositories. These are probably leftovers from earlier refactors, and nothing in the body appears to reference them. I'll drop those five and keep the rest, including Dtos.RelatorioIR, Dtos.Visita, Domain.Attributes, Mapster and EntityFrameworkCore. The same cleanup applies across the sibling services and interfaces. I'm deleting the unused imports rather than suppressing the analyzer warning, because suppression would keep misleading anyone reading the file about what it depends on.

The risk is a directive that only looks unused. Extension methods, attribute types, or a type whose name exists only in a removed namespace would all break the build. So I'll rely on the IDE's "remove unnecessary usings" analysis and confirm the whole solution compiles. There is nothing at runtime to test. The check is a clean build with the same behavior as before.